The settings form is hard to read because two of its names say nothing useful or are misleading. The field holding the second Settings instance, the one the connection-change check compares against, has an opaque name that hides its role. The local variable holding the settings password text in the save handler uses the member-field prefix even though it is a local. Please give both clear names that fit their roles and the file's conventions, so the code is easier to read. Behaviour must not change.

The form keeps two Settings objects. m_settings is the one passed into the constructor and edited by the form. x_settings is built with new Settings() in the constructor and used only by ConnectionSettingsChanged. That property returns true when any of CredentialsUserName, CredentialsPassword, CredentialsDomain, ServerIPAddress, ServerPort, ServiceName or Protocol differs between the two. The name x_settings gives no hint of this. In the save path, m_SettingsPasswd is a local string that takes the text of txtBoxSettingsPasswd. Its m_ prefix makes it look like a field.

I'm renaming the field to savedSettings, because it is the baseline the change check compares against, and the local to settingsPassword in plain camelCase. I could fold the local into the Trim('*') check and drop it, but then the rule about passwords made only of '*' would be harder to read. The assignment also still reads txtBoxSettingsPasswd.Text directly, and I'm leaving that as it is. m_settings keeps its name. Renaming it would touch far more lines and reads clearly already.

Every use of x_settings has to change together: the declaration, the assignment in the constructor, all seven comparisons, and the XML doc comment on ConnectionSettingsChanged. The field is private, so other files shouldn't be affected, but a project-wide search is cheap and worth doing. The doc comment still says the instance is freshly constructed, which stays true. Whether new Settings() actually holds the persisted values, as the new name suggests, depends on the Settings constructor and still needs a look. Nothing here changes what gets compared. Tests should confirm behaviour is unchanged: ConnectionSettingsChanged gives the same result for the same edits, and a password of only '*' characters still leaves m_settings.Password untouched.